Registering the change listener for the connector config no longer compiles. The listener constructor now expects the watched property names as a single collection instead of a loose argument list. The connector's activation, destination, file and option properties still need to be watched as before.

AddChangeListener builds an ATVisualParamChangeListener with the name of CFGConnectorParam followed by the property names to watch. Those names are the ParamActivation* constants and nameof expressions such as Destination, File, Options and OptionsLineCreation, all passed as separate trailing arguments. The listener's constructor signature is probably changing, elsewhere, to take one array of names rather than a params list, so this call breaks. I could keep a params overload on the listener, but if the signature is being tightened deliberately, the calls should follow it.

The fix is to wrap the same names in a string array literal. The first argument stays as it is, and the set and order of names stay the same. Other callers of ATVisualParamChangeListener probably need the same wrapping, which still needs a check. A test should confirm that changing any one of these properties, for example OptionsLineCreation or ParamActivationInterval, still fires the listener.